The schedule, user, key-macro and note data files are all read and written through generically named load/save helpers, which do not say that they handle XML documents. Callers should go through clearly XML-specific helpers, consistently, so the intent is obvious and the file formats stay the same.

Today ScheduleFileRead passes the result of FileLoad on Schedule.cnf under ProgramDataPath to XMLToSchedule. ScheduleFileSave passes ScheduleToXML() to FileSave. Both wrap the call in a Try that returns False on any exception. The same generic pair is used for User.cnf, KeyMacro.cnf and the note .dat files, in both the modules and the forms. frmUser even calls modDalneNix.FileSave fully qualified. I want every one of these call sites to use XML-named helpers, FileXMLLoad and FileXMLSave. Doing it everywhere at once avoids a mix of old and new names. I am not wrapping or aliasing the old names.

In this module, only the helper names change. The path, the XMLToSchedule and ScheduleToXML conversions, and the return-False error handling stay as they are. The frmSchedule setSave path changes the same way, and the call to setSortListView there is no longer qualified. I still need to check where FileXMLLoad, FileXMLSave and setSortListView are defined, and that they resolve without the module prefix. A test should round-trip a schedule through ScheduleFileSave and ScheduleFileRead and get the same entries back. It should also confirm that ScheduleFileRead still returns False when Schedule.cnf is missing.